The loop that packs a hex string into bcdBuffer uses the vague locals subStr and subValu, so a reader can't easily see it handles one hex digit per step. Rename them to say what they hold. The behaviour must not change.

For each byte index i, the code zeroes bcdBuffer[i] and runs an inner loop over j = 0 and 1. Each pass takes one character of fieldValue at position i*2 + j through Utility.Substring and parses it with Convert.ToInt32 in base 16. It shifts the value left by 4 when j is 0 and adds it to the byte, so the first digit goes in the high nibble and the second in the low nibble. The names subStr and subValu hide that each pass handles exactly one hex digit. That matters because the shift only makes sense once you know the value is a single nibble.

I'm only renaming locals, to hexDigit and hexDigitValue. Comments or a helper method would also work, but this matches the small naming cleanup going on elsewhere, such as decade becoming placeValue. Both names are local to the inner loop, so nothing outside needs to change. Existing tests that convert hex strings to BCD bytes should still pass unchanged, for example a field value like "1A" giving 0x1A.